The text screen dump used by the game tests shows the player ship's position, heading and whether it is thrusting. It does not show whether the ship is shielded after respawning. Tests need to check that state: a returning ship is invulnerable for a while and then isn't. The ship line should report "shielded" while that holds.

Right now the dump builds the ship line from the position (one decimal), the z euler angle in degrees, and a " thrusting" suffix. The thrusting suffix is set when a visible renderer's object name starts with "Thrusting". After a death, the ship comes back shielded. From the outside, the only sign of that is that the ship's Collider2D is disabled, so nothing hits it. The flickering renderer doesn't give a steady signal. The dump has no way to express the shield state, so a respawn test cannot check when the shield starts or ends.

I'll add a second suffix, " shielded", shown whenever the ship's Collider2D is not enabled. The collider is the real source of invulnerability, so it's the most direct thing to read. The suffix goes after " thrusting" so existing expectations like "Ship: (0, 0) 45deg" still match when the ship is unshielded.

One edge case: a test that disables the collider by hand to keep the ship safe will now also see "shielded". That's acceptable, because the ship is just as invulnerable.

A test should pin three things. After the respawn delay, the line reads "Ship: (0, 0) 45deg shielded". Asteroids touching the ship do not collide while it is shielded. The word "shielded" is gone once the shield expires.